The math helpers in Functions are hard to read and maintain. Variables are declared at the top of each method with explicit default values, even where they are only used inside a loop. Return types use the System name Single instead of float. This noise makes simple routines look more complicated than they are. I want these methods tidied to ordinary idiomatic C#, with no change to what they compute. Callers elsewhere in the project, and the neural network classes being cleaned the same way, should keep working unchanged.

Functions holds small numeric helpers. Distance sums squared element differences over two UnityScript arrays. NextGaussianDouble draws a normal sample by looping until a pair of uniform values falls inside the unit circle. gaussian and addNoise return Single and Single[]. Distance and NextGaussianDouble open with declarations like "double delta = default(double);" that do nothing. In Distance, delta is only read inside the loop body, so it belongs there.

My plan is to move delta into the loop and change the return types to float and float[]. float is only a C# alias for System.Single, so callers see the same type and the binary signature stays the same. In NextGaussianDouble, v1, v2 and s are assigned at the top of each pass of the while (true) loop before they are read. Plain declarations with no initializer should therefore pass definite-assignment analysis, but I need to confirm the compiler accepts it once the method compiles, because anything read after the loop must be assigned on every path out of it. I am leaving the RuntimeServices dynamic-operator calls alone. Replacing them with typed arithmetic would change how boxed object arguments are handled, and that goes beyond a readability cleanup.

The same tidying goes into MLP, NeuralField and UpRight so the style matches across the project. Nothing should change at runtime. A useful check is that Distance returns the same value for fixed inputs and that gaussian returns 1 at x = 0. For NextGaussianDouble, a large sample should still have a mean near 0 and a variance near 1.